In the logging utilities, a few spots use throwaway names that hide what the values are. `ShouldBeLogged` holds the configured section level in `result2` behind a boolean named `value`, and the "LogData" parse goes through `temp`. The quote-stripping helper assigns its result to a local before returning it. Please tidy these so the intent reads at a glance, with no change in behaviour.

In `ShouldBeLogged`, the code looks up the section in `SectionLevels`, stores the success flag in `value` and the found level in `result2`, then sets `result` when that level is non-negative and the requested level's numeric value is at most it. I'll name the out variable `configuredLevel` and test `TryGetValue` directly in the `if`. The comparison `configuredLevel >= 0 && (int)level <= configuredLevel` stays exactly as it is, and so does the comment warning that this runs in the opposite direction from `MaximumLogLevelFilter`. I'm deliberately not "fixing" that direction here, because this is a rename only. In the "LogData" parsing, `temp` becomes `defaultLevel`, since that value becomes the default for sections without their own setting. The checks stay the same: non-empty, `Int32.TryParse`, and `Enum.IsDefined(typeof(LogLevel), ...)`. The assignment to `parsedLogLevel` and the Info message stay the same too.

In the quote-stripping method, I'll return `data.Replace("\"", "")` directly instead of going through `res`. It still removes every double quote, not only the surrounding ones. Every renamed variable is a local, so nothing outside these methods needs to change. Existing tests should pass unchanged. If tests are missing, they should pin down three things. A missing section and a negative configured level both yield false. A level equal to the configured level passes. A non-numeric or undefined "LogData" value leaves `parsedLogLevel` untouched.